When an auditor saves an audit with a blacklist entry, the save fails if the vehicle description contains an apostrophe, such as "driver's car". The vehicle number is handled the same way and could fail for the same reason. Auditors should be able to type descriptions naturally, and the plazablacklistedvehiclelist row should store the description and vehicle number exactly as entered. This applies wherever the blacklist insert is used, including the SI audit save.

BlackListedVehicleListQuery is a string.Format template for the INSERT into plazablacklistedvehiclelist. It puts VehicleDescription and VehicleNo inside single quotes as '{5}' and '{6}'. An apostrophe in the text closes the literal early, so the statement is malformed and the audit save fails. Doubling quotes in each caller would work, but every caller would have to remember to do it. Instead, I am switching those two columns to NHibernate named parameters, :VehicleDescription and :VehicleNo. The values then travel separately and are stored as typed. The other numeric and date placeholders stay as they are. string.Format leaves the colon names untouched because they contain no braces. Callers can keep passing arguments 5 and 6, which are now simply ignored, so their argument lists do not need to change. I am also updating the comment above the constant so it names the parameters.

Every caller now has to call SetParameter for both names before ExecuteUpdate. Otherwise NHibernate complains that a parameter is unset. The validation controller that formats this constant needs that. Another controller formats GetTransactionSQL.InsertIntoPlazaBlacklisted with the same arguments. It will set the same parameters, so that template probably needs the same change, and I still need to check it. A missing description should become an empty string rather than null, so callers pass VehicleDescription ?? "".

The SI audit test should post a blacklist entry with "driver's car" and assert that the stored VehicleDescription matches it. When no blacklist is posted, it should expect no row. Each case should delete the SI01 row afterwards.